The "Quest world" debug line probably lists a quest target twice when that object both completes a quest on death and is destroyed on quest completion, as the boss seems to. Each target should appear once, with its current health, so the overlay and tests can rely on it.

The line is built from several sources joined into one list. Every IsQuestCompleteThenDestroyGO object is added through Life, and then every IsDieThenQuestComplete object is added through Life as well. An object carrying both components therefore shows up twice. The boss probably carries both, so its entry is repeated. The cleanest fix is to skip, in the IsDieThenQuestComplete source, any object that also has IsQuestCompleteThenDestroyGO, because the earlier source already covers it. Removing duplicates from the final array instead would also hide two genuinely different objects that happen to produce the same text.

In the boss test I want to check the exact line at each stage. Before any damage it should read "Quest world: Boss (0, -30) health 50". After the first 30 damage it should read health 20. Once the boss dies and is destroyed it should read "Quest world: nothing". Checking the full string confirms the boss appears exactly once and that its health is updated each time.